In the SomnoStar reader, the code that turns a scale history value such as "1/4" into a label gain uses opaque names (array, num1, num2). Renaming them so the numerator/denominator meaning reads directly would make it easier to maintain. Parsing behaviour must stay exactly the same.

The scale history handling splits scaleItem.Value on '/' with empty entries removed. If there are exactly two parts and both parse as int, it sets label.Gain to the first divided by the second in double. The comment above already says the value is "numerator/denominator", but the locals are called array, num1 and num2, so the reader has to map them back mentally. I'll rename them to scaleParts, numerator and denominator.

This is a pure rename. The split, the length check of 2, the TryParse calls and the double cast all stay as they are. A zero denominator still gives infinity or NaN, as the existing comment says. Any other shape still leaves Gain unset. Nothing outside this block refers to these locals, so nothing else needs changing. Existing tests, if any, should still pass. A quick check that "1/4" gives 0.25 and that "1/0" gives infinity would confirm behaviour is unchanged.